The admin client labels its version header on the login request with a name tied to the older "Sistema" naming. The header's name should identify this WebMovilAdmin client, and the login request should use the same name as the other requests. Otherwise the server probably cannot read the version.

Right now the login request sets ContentLength, adds a header whose name is Headers.SistemaVersion.ToString, and only then writes the body. Its value is My.Application.Info.Version. The wire name comes from the enum member's ToString, so the member's name is the header name. The fix is to point at Headers.VersionWebMovilAdmin. I don't want a literal string here, because that would break the single source of header names. The download request that uses client.OpenRead sends "the same version header", so it has to switch at the same time. The token header in TokenManager is moving to Headers.Token in the same pass.

I still need to search for any remaining uses of SistemaVersion or WebMovilAuthToken before I decide whether those members stay in the enum. A test should pin down two things. The login and download requests should both carry a header named VersionWebMovilAdmin, holding the assembly version. Neither request should still send the old name.